Many panels drive the quick table through member names it does not offer. Among them are the time zone selector, watchlist, MAM account manager, option analyzer, positions and portfolio panels, properties form, script debugger, order book and basket panel. These callers should work against the table as it is, with the same behaviour as the table's existing members. The watchlist's populate anchor should also start out as "none" (-1) rather than as row 0. Finally, refreshing the hovered cell's tooltip (for example after a news row's read state changes its text) should reflect the cell actually under the mouse.

The quick table already has the behaviour these panels need, under its own names. BindTable sets columns from an item. CurrentItem gives the first selected row's item, and ShowToolTips switches cell tooltips. RefreshItems re-reads the items, and SelectionChanged fires on a selection change. TotalFormatter supplies footer totals, and AmountText feeds the count label. GetOrCreateRow adds a row for an item, Rows and rowsByItemId hold the rows, and Mode limits them. SelectedRowBackColor colours the selection, PopupMenu is the right-click menu, and RequestRepaint redraws. The callers use other names: InitializeColumns, SelectedItem, ShowCellToolTips, RefreshData, SelectedRowChanged, FooterValueCallback, OnSetAmount, AddValue, InternalTreeGridRows, rowsCollection, positionsMap, RowLimitMode, SelectedRowColor, PanelMenu and RefreshHeader. The watchlist tests its anchor as PopulateAnchorRow.

I could rename every call site. But the names are spread over many panels, and several panels read the same concept under different names: Rows is wanted both as InternalTreeGridRows and as rowsCollection. So I add thin forwarding members on the table instead. Each one only passes through to the existing member or field and keeps no state of its own. That way there is still one implementation and one source of truth. The event alias forwards add and remove to SelectionChanged, so handlers subscribe to the real event. positionsMap hands out the rowsByItemId dictionary itself. The positions panel only asks whether any row exists, but it could mutate the dictionary, and I accept that.

The portfolio positions panel sets each column's display index and visibility itself. It then needs the table to take the layout into account, without the reset to binding order that RefreshColumns does first. ApplyColumnLayout therefore runs only the tail of that sequence: CollectUpdateColumns, SortColumns, RebuildColumnMenu and RequestRepaint. I should check that RefreshColumns really does nothing beyond these after its reset. If it does, the new method would leave something stale.

currentPopulatedTableRow defaults to 0 today, but the watchlist treats -1 as "no anchor". A fresh table would therefore claim row 0 as its anchor until someone cleared it. I initialise the field to -1 and route PopulateAnchorRow through the same property, so both names always agree.

UpdateToolTip currently relies on the stored hitInfo and requires its Area to be Cell. That snapshot may no longer describe where the mouse is when a news row calls in after its text changed. I replace it with a fresh HitTest at PointToClient(MousePosition). Only the shownTooltip check stays as the first guard. The new code drops the Area test and relies on the row and column bounds plus the GroupRow exclusion. That is correct only if HitTest returns a negative row or column for the header, footer and empty space. I still need to check that; if it does not, I should keep an area check. A null hit result is guarded. The tooltip is reshown in shownTooltipArea as before, so it stays in the same place. I also fix the misindented summary on AutoScroll.

Tests should pin down several things. A new table reports -1 through both currentPopulatedTableRow and PopulateAnchorRow, and writing either name is visible through the other. Each alias reads and writes the same state as its underlying member. A handler on SelectedRowChanged fires on a selection change and stops after removal. AddValue twice for one item returns the same row. ApplyColumnLayout reorders the displayed columns without resetting them to binding order. UpdateToolTip does nothing when no tooltip is up, and does nothing when the mouse is over a group row or outside the rows. Otherwise it shows the current text of the cell now under the mouse.